The test suite no longer matches how the server behaves. The live endpoint's delta now carries its values under short field names, so the demo helper that polls for a tag's value never finds a match. Script dry-run errors now report the column where the fault actually sits rather than column 1. The tests should check the current behaviour again.

The WtpDemo polling helper reads the delta from /api/live. It resolves the tag's id from the "tags" array. It then walks a "values" array, matching on "id", "quality" equal to 192 and a "value" double, and checks the optional until predicate. The server now sends each value entry under the compact array "v", with fields "i", "q" and "v". The "tags" lookup by "name" and "id" is unchanged, so I only change the values loop. I keep the 192 quality check, the until predicate and the 250 ms retry delay as they are. Note that the outer array and the inner value field are both called "v". That is fine because one is read on the delta and the other on each element.

In ScriptingTests, the dry run of "null.x" used to expect "Line 1, column 1: TypeError". The engine now reports column 6, which is probably the position of the accessed member "x" and not the start of the expression. I update the StartsWith assertion to match. The surrounding "Line 2, column 3" check stays the same. Both tests should pin down the exact wire keys and the exact column, so that a regression in either shows up.